Every test fixture builds its own copy of the table scene: the drop-zone camera with cInput, the collect zone's script, and the trimmed lab slots. The host program also builds its own copy, and the fixtures drift from it and from each other. The scene setup should live in one place, so that the host and all the tests run against the same table as the real game. Separately, the offline regen leave time should be stored as a plain player pref, and the regen tests should set it the same way.

Right now StartTable in TableTests starts a run and then builds the table on its own. It creates a "dropZone" object on layer 10 with its box collider, puts a camera 10 units above it looking straight down, adds cInput with that camera, and attaches eCollectZone to cTable.refs.collectZone. CoinLabTests trims the lab slots in its own way, and KarmaTests adds eCollectZone by hand. The host's SetUpTable builds the same zone and camera, but it runs only once, right after Engine.Run. So each copy can drift from the others.

I'll make the host's setup public and have it cover the whole scene: the tap receiver, the collect zone, the lab slot counts, the slot machine's reels and win tweens, and the quest dialog tags. It should run whenever no cInput exists. The check sits at the top of the host's read loop, so a fresh scene gets set up before its first command. The test then only has to find the cInput already in the scene with FindObjectOfType. I'm choosing that over calling the setup from each test because a test that also called it would build a second camera and a second collect-zone script. I still need to confirm that GameRun.Start actually drives the host in a way that runs this setup before StartTable looks for cInput. If it doesn't, input will be null.

cRegen now reads and writes kLeaveTimeKey through PlayerPrefs instead of EncPlayerPrefs, so the regen test has to write MPK_REGEN_LEAVE_TIME with PlayerPrefs too. Otherwise OfflineRegen would read 0 and return early without granting anything. The test should still pin down two things. Being away 3000 s gives 110 coins with the label matching. A restart a day later with kept prefs adds exactly cData.GetRegenMax().